The state struct that saves and restores the seed override in the loop patches uses the vague field names Flag and Number. Readers have to trace the prefix to learn what each one holds. The fields should be named after the game fields they mirror, so that save and restore read as a plain one-to-one copy.

The prefix fills a SeedOverride with Active set to true. It copies __instance.overrideRandomSeed into Flag and __instance.overrideSeedNumber into Number. The postfix writes those two values back so a value set during this start does not carry into later starts. The behaviour is correct, but "Flag" and "Number" say nothing about which seed field each one holds. I plan to rename them OverrideRandomSeed and OverrideSeedNumber, matching the instance fields exactly. I prefer that to adding doc comments to the old names, because matching names make any mismatch in the copy obvious. Active keeps its name and its doc comment, since it already describes its role.

This is a pure rename with no change in behaviour. The struct is internal and nested, so the only uses are probably the prefix and postfix here. Any other reference in the project still needs a look, and one that is missed will show up as a compile error. Any test should still confirm that both fields are restored to their values from before the lever after a start.